In the caravan screen, crates that have been loaded onto the caravan are lost or miscounted. Once a crate moves from the storage into the loading slot, it no longer counts toward the storage limit, so the player can build more crates than the storage holds. It is also dropped from the save. Reopening the caravan should bring every loaded crate back into storage with the team cleared, and the storage cap should always hold.

Today `createCargo` compares only `AllArg.caravanCargo` against `caravanStorage_AllSlot`. A crate clicked into the move slot leaves `caravanCargo` and goes into `caravanMoveSlot`, which frees a place in storage. With the storage full, loading one crate lets a new one be built, which overfills the storage. The save path writes `savecaravancaravanCargo` from `caravanCargo` alone, so a crate sitting in the move slot disappears when the scene closes. I want the cap check and the saved count both to use `caravanCargo + caravanMoveSlot`.

I will not try to persist the move slot and the team separately. That leaves no recorded team to restore, so I will just have the crate return to storage on load. To make that reliable, `Start` calls `cleanArg` before `loadTheGame_Caravan`. This probably resets the move slot and the security/team state, so the reopened caravan starts with the team empty. I should still check what `cleanArg` actually resets, and that nothing set before `Start` depends on those values.

For tests, I will extend the existing ones. With 10/10 in storage, loading Cargo1 and then pressing create leaves the counts at 9 crates and 1000 cups, so nothing is built. Later, when trash is short, creation still plays the error sound and the count stays 9. Returning to the scene shows 10. I will also load a crate and assign a human, then check that the saved key reads 2. After reopening, the state should be 2 crates, 0 in the move slot, 0 security and "Команда (1/6)".